When the player's max health drops below their current health, health is pulled down through the same path as taking damage, so it can trigger damage effects even though nothing hit the player. Separately, once low-health effects end, the camera never gets its colour back: the screen stays desaturated for the rest of the session. I want a lowered max to just cap health quietly (still starting low-health effects if the new value is low), and recovery from low health to return the camera to the saturation it had before.

Right now, when currentMaxHealth falls below CurrentHealth, the code calls SubtractFromCurrentHealth with the difference negated, and a comment claims this lowers health to the new max. Whatever the sign works out to, it routes a stat change through the damage path, so any damage-side behaviour in that method probably fires for what is really just clamping. I'd rather call SetCurrentHealth with the new max directly and then call CheckForStartPlayerLowHealthEffects myself, because a lowered cap can still push the player into low-health territory and that shouldn't be skipped. I still need to confirm that SetCurrentHealth doesn't do its own low-health check, or the effects might be started twice.

The saturation bug is in StopDoingPlayerLowHealthEffects. It reads colorCorrection.saturation at the moment it starts and uses that as the target, then loops only while saturation is below that target. Since the start coroutine has already lowered saturation, the target is the lowered value and the loop does nothing, so the camera stays grey. Its doc comment even says it never raises saturation above where it is when stopping. The fix is to record the saturation in a nullable field the first time the start coroutine touches the colour correction, and have the stop coroutine aim for that value, falling back to the current saturation when nothing was recorded.

Edge cases matter here. The start coroutine can run more than once before a stop finishes, so I only record when the field has no value; otherwise a second start would capture an already-lowered value. The stop loop can be interrupted when currentlyDoingPlayerLowHealthEffects becomes true again. In that case I must neither snap saturation nor clear the recorded value, because the next stop still needs the true original. When the stop finishes without interruption, the per-frame step can overshoot the target, so I set saturation exactly to the target and then clear the field. The doc comment on the stop coroutine needs rewriting to match.

A test should cover several cases. It should check that lowering max health below current health leaves health equal to the new max without any damage-side effects firing, and that low-health effects still start when that new max is low. After a low-health episode ends, saturation should return exactly to its prior value. A low-health start, a stop that gets interrupted, then a second start and stop should still restore the original saturation.